The core helper project fails to compile, which blocks the desktop UI work that depends on it. The helper that stamps a signature line onto PDF pages must build again against the current business layer and PDF library, while still rendering the text in black.

The helper imports `TALNOBEX.Apolo.Core.Biz.BizApolo` with a plain using directive. BizApolo is a class in the `TALNOBEX.Apolo.Core.Biz` namespace, not a namespace, as other callers such as `BizApolo.ListarAnexos` show, so that directive cannot compile. In the stamping loop, `content.SetColorFill(BaseColor.BLACK)` also fails, probably because the iTextSharp build referenced now exposes the colour as `BaseColor.Black`.

I could qualify every BizApolo member the helper uses. A `using static` directive is smaller and keeps any unqualified calls in this file resolving as they are meant to, so I prefer it. I still need to check that no member name clashes with another import once the static members come into scope. The colour fix is a rename only. The stamping keeps the same gstate, font size 10, position at `page.Width - 10`, 45 and rotation 90. A check should confirm the project builds and that stamped pages still show the black, rotated signature text.